Racket mass is hardcoded to 1 in every hit and serve calculation in the game logic. This covers both the player's serve and return, and the AI's return. RacketParameter already holds tuning values such as the hit and antimissile remain ratios, but racket mass cannot be tuned, and the player and AI cannot have different rackets. Racket velocity, angle and the resulting force on the tennis ball should take their racket mass from the racket parameters, separately for player and AI, so that designers can adjust how hard shots land without editing the physics code.

Today every place in GameLogic that computes a racket hit passes a literal 1 as the racket mass. The player serve path calls TennisHitForce.GetPlayerRacketVelocityAndAngle with 1, then turns racketVelocity into hitForce through GetForceByMassAndVelocity with 1. The player return path does the same in both steps. The AI return path calls GetAIPlayerRacketVelocityAndAngle and GetForceByMassAndVelocity with 1. The other racket tuning values in these calculations already come from RacketParameter: racketHitRemainRadio, racketAntimissileRemainRadio, AIracketHitRemainRadio and AIracketAntimissileRemainRadio. Mass is the one input still frozen in the call sites.

So the problem is a missing configuration value, not wrong math. Mass feeds both the solver that picks a racket velocity and angle and the step that turns that velocity into a force. With it fixed at 1, shot strength can only be tuned indirectly through the remain ratios. The player and AI are also forced to share the same mass.

I'll use RacketParameter.racketMass on the player side and RacketParameter.AIracketMass on the AI side, matching the existing racket/AIracket naming. I could add one shared mass, or put a field on GameLogic itself. But RacketParameter is already where racket tuning lives and where the player/AI split exists, so mass belongs there too. These fields need to exist in RacketParameter with a default of 1, so behaviour stays the same until someone tunes them. I still need to check whether they are already declared there.

The key constraint is consistency within each hit. The mass given to the velocity/angle solver must be the same mass given to GetForceByMassAndVelocity. Otherwise the solver aims for a landing point using one mass while the applied force uses another, and the ball misses its target. That gives four sites to update: two on the serve (the solver call and the hitForce), one solver call in the player return branch, and the hitForce in the shared player hit routine. The AI path has its solver call and its hitForce. The player return's solver call and the later hitForce in Player_ServeAndHitTennisDoTheSameThing are in different methods, so both must read racketMass. The AI's currentTestVelocity check uses the force computed from AIracketMass, which keeps it consistent with the actual force.

Edge cases: a zero or negative mass would probably produce a zero or flipped force, or a division problem inside the solver, depending on how TennisHitForce uses mass. I'm not adding validation here, but the parameters should be documented as positive. Tennis.mass is unrelated and stays as is. The antimissile calculations take no racket mass and stay unchanged.

For testing, with both masses set to 1, the serve and return trajectories for a given input should match the current ones exactly. With the player mass changed, the ball should still land at the serve destination the solver computed. Changing AIracketMass should affect only AI shots, and changing racketMass only player shots. A check that the mass in each solver call equals the mass in its matching force call would catch any site left hardcoded.